The mutex wait that tolerates an abandoned mutex is written out twice: once when a caller takes the file lock, once before each write. Keep a single shared copy so the two paths cannot drift apart. Behaviour should not change at all.

Right now `LockFile` and the write path each wrap `_mutex.WaitOne()` in their own try/catch. Both swallow `AbandonedMutexException`, and they are meant to. When a writer ended while holding the mutex, the waiting thread still gets ownership, the same as after a normal wait, so carrying on is correct. Having two copies is the risk. A later fix to one path, such as logging the abandonment or adding a timeout, could miss the other. I'll move the wait and its catch into one private `WaitMutex` helper and put the explanation there once. Both callers then use it.

`LockFile` keeps its null check on `_mutex` and still sets `_hasLock` afterwards, even when there is no mutex. The write path still waits without that check, just as it does today. Whether it can ever run with a null mutex needs a look, but that is outside this change. Mutex re-entrancy for the owning thread is unaffected. A test should show that `LockFile` and a write both go ahead after another thread abandons the mutex.